The hotfix project has a problem in the handler that the strong-legend select button gets. It declares a local named `panel` for the mask controller while an outer `panel` is already in scope and is used to reach `btn_select`. That clash can stop the project from compiling, and at best it is confusing. I want the handler to build and behave as it does now: tint the mask black, then open the strong-legend panel. The two other places that tint the mask should use the same naming.

Three places look up the `UIMaskPanelCtrl` from `CtrlManager.dict_ctrl[Enum_ui.UIMaskPanel]` and call `SetMaskColor`. The close handler tints it white, the refresh path after `OnClickItem` tints it clear, and the `btn_select` listener tints it black. Each one stores the controller in a local called `panel`. In the listener this is a real problem. The delegate is built inside a method that already has its own `panel`, the thing whose `btn_select.onClick` is being wired. So the lambda declares a local with the same name as one in the enclosing scope. Depending on the C# language version the hotfix assembly uses, that is probably a compile error. Even where shadowing is allowed, readers can't tell which `panel` is meant inside the callback.

The fix is to give the mask controller its own name, `maskCtrl`, in the listener. I'll use the same name in the close handler and the refresh path so all three lookups read the same way. I could rename the outer `panel` instead, but it is probably used well beyond this delegate, so that rename would touch far more lines. Pulling the lookup into a helper would be tidy, but it isn't needed to settle the name clash.

Nothing else should change. The null-conditional `?.` stays, so a wrongly typed controller is still skipped quietly. The colours stay white, clear and black, and `OpenUI` for `UIStrongLegendPanel` still gets `this` as its argument. I should check that no other lambda in the file reuses an outer local name the same way. A test only needs to confirm that the assembly compiles and that pressing select still darkens the mask before the strong-legend panel opens.